When files are moved from the staging folder to the export folder, anything inside subfolders is skipped, and the folder layout is lost. Files in subfolders such as labels should be moved too, keeping their relative paths under the destination. The test should confirm this.

The move helper lists files with Directory.GetFiles(sourceDirectory). That only returns top-level entries, so files in nested folders are never moved. It also builds the destination name from Path.GetFileName. If I only made the listing recursive, files from different subfolders could collide at the destination, and the folder structure would be flattened. So I enumerate with SearchOption.AllDirectories and take each path relative to sourceDirectory, trimming a leading separator in case the source path has no trailing slash. I combine that with destinationDirectory and create the target's parent directory before the existence check and the move. CreateDirectory does nothing if the folder already exists, so it also covers top-level files.

The test has to change with this. It should list the export folder recursively, strip the exportFolder prefix to get relative paths, and expect Path.Combine("labels", "PJ-1002_label.txt"). That keeps the separator correct on each platform. Ordering uses StringComparer.Ordinal so the result doesn't depend on culture.